Several print screens each repeat the same attach-print-detach sequence around the shared selfInfo.printDocument1. That leaves room for one copy to drift and leave a page handler attached, which would make later prints draw pages twice. The pattern should live in one place so every screen behaves the same.

Right now this screen, when bdcs has entries, attaches printDocument1_PrintPage to selfInfo.printDocument1.PrintPage, calls Print inside a try, and in finally detaches with a fresh delegate. That works because delegates compare equal by target and method. The same block is copied into at least three other forms with only small differences in wording. The duplication is the real problem. Any future screen that copies it and forgets the finally would leave its handler on the shared document, and then later jobs or reprints would run extra handlers.

I want a single static helper on PrintService that takes the document and the handler. It should do the += and the try/finally -= internally. Passing the same delegate instance for both the add and the remove is tidier than building two new delegates. Each call site then becomes one line. I keep the comment explaining why the handler is scoped, and I drop the part about delegate equality since it no longer applies. A test should show that after Print, including a Print that throws, the document has no PrintPage handler left, and that two calls in a row each draw the page only once.